This power-transfer test case in the QiDataModelTPR V1.3.2 test cases refers to section, phase, message-type and time-unit values by names that don't match the ones the shared definitions now use. The project probably no longer builds, and the test can't run. Please bring the file in line with the current names so it compiles and behaves as intended. The test should start in the power transfer section. It should take the signal strength, identification, configuration and hold-off packets from the identification and configuration phase before power transfer. It should report the CE time in seconds.

The test case starts the session with `StartTestCase_V_1_3(5, CoilType.Primary_Ex6, ...)` and a section value. It then finds the power transfer phase and walks back with `GetPreviousQIPhase` to the phase before it. That phase supplies the signal strength packet and is the starting index for the identification and configuration lookup. From the phase that lookup returns, it pulls the identification, configuration and power control hold-off packets and checks each. Later, when the CE sequence passes, it writes a description that includes the CE-off start time through `StaticHelpers.FormatTime`.

Several of the names it uses don't line up with the shared enums as they are now written: `SectionID.Power_Transfer`, `Phase_Type.IdentificationPhase`, `MsgType.Identification_Packet`, `MsgType.Power_Control_Hold_Off`, `MsgType.Configuration_Packet` and `AppFrameWork.Units.s`. The sibling test cases being updated alongside this one switch to `Power_Transfer_Phase`, `Identification_And_Configuration_Phase`, `Identification`, `Power_Control_Hold_off` (with a lower-case "off"), `Configuration` and `Units.SECONDS`. I'll use exactly those spellings so the whole set of test cases agrees. The casing of `Power_Control_Hold_off` is easy to get wrong, so I'll copy it exactly.

I could add alias members under the old names to the enums instead of touching the test files. I don't want that. It would put two names on the same value, keep the inconsistency alive, and leave every later reader unsure which name is the real one. Renaming the references at the call sites is a small, mechanical change. It also matches what the neighbouring files are doing.

One rename is more than cosmetic. The backwards search from the power transfer phase currently asks for `IdentificationPhase`. The forward lookup that follows already asks for `Identification_And_Configuration_Phase`. With the rename, both searches use the same phase type. The comment above says the phase just before power transfer is the identification phase, and that fits the new value. Still, if the two old values ever stood for different phases, which phase `objPreviousPC` resolves to could change. Neither `objPreviousPC` nor `objphase4` is null-checked before its index is used. The capture therefore still needs an identification and configuration phase ahead of power transfer, or the code will throw. I'm not changing that in this pass. The Tstart tolerance of 15 and 0.25, the hold-off value of 50, and the 7V rectified-voltage condition all stay as they are.

Other files carry the same stale names, and the sibling V1.3.2 files are being updated too. Some call sites elsewhere still use names like `Phase_Type.LowPowerPhase`, `Phase_Type.IDphase`, `MsgType.SigStrength` and `MsgType.AnyMsgtype`. Those still need a look against the enum definitions, but they are outside this file. I also want to confirm that `Units.SECONDS` makes `FormatTime` produce the same seconds output that the old unit value was meant to give.

A successful build of the project is the first check. Beyond that, I'd run this test case on a capture that has a normal identification and configuration phase before power transfer. The run should confirm four things. The signal strength packet is taken from that phase. The identification, configuration and hold-off packets are found and verified rather than coming back null. The hold-off check still compares against 50. The CE/-60 description shows the time in seconds. A capture with no identification and configuration phase would show whether the missing null checks matter in practice.